The printed output of the fee calculator has no automated coverage. The existing tests check calculation and registration, but nothing shows that pressing the print button produces a page with the right content. We need a test that prints a real calculation through the form's own page handler to the substitute printer and then reads the page back. It should check that the table name, the object value, the trial-version notice and the computed fee all appear, so that regressions in the print layout are caught.

The form's print path goes through its private handler myDoc_PrintPage, which draws the current result onto the page. The tests in Form1Tests drive the form through the Berechnen helper and inspect fields such as Form1.Eingabe, but none of them checks what lands on paper. On the test machine printing goes to a substitute printer, probably the stubs/drucker.sh mentioned in the test comment, which writes PDFs into a PDF folder under the user profile. That means I can check the printed content by reading the newest PDF back with pdftotext.

I won't click the button, since that likely opens a print dialog. Instead I build a PrintDocument with the same document name and bind myDoc_PrintPage to it with Delegate.CreateDelegate against the live form. This keeps the handler private and still runs the exact drawing code. I compute with table 5 and value 620000 before printing, and I dispose the form only after Print returns.

The PDF arrives asynchronously, so I poll every 500 ms for up to 60 rounds. I only consider files written after a start time set one second back, so older PDFs don't interfere, and I pick the most recent one. I stop polling once the extracted text contains today's short date, which shows the page has been fully rendered. The assertions cover the table caption "Anlage 5 Tabelle E - Rechtsbehelfstabelle", the formatted value "620.000,00 €", "Testversion", and the fee "172,30 €". This requires the System.Diagnostics, System.Drawing.Printing and System.Linq usings.